When a guild or faction loses its domains, the client must drop the official (domain) loop quest the player holds, but must leave the daily loop quest alone. Both share the same logic type and differ only in display type. There is no test pinning this down, so a regression could silently drop the player's daily quest as well.

Only a test changes here. It sets up a quest template table with two loop quests that share QuestLogicType 4 but differ in QuestDisplayType: 3 is the daily loop and 6 is the official (domain) loop. RequestDropOfficialQuest on QuestLogic is the entry point for losing domains, and the danger is that it picks quests by logic type alone and catches the daily one too. Checking the display type is what tells them apart. I still need to look at how RequestDropOfficialQuest chooses its target.

The test clears QuestLogic and creates an AudioSystem object, probably because accepting a quest plays a sound. It then accepts both quests through ReplyAcceptQuest messages, giving each a loop sequence id and an fc_logs entry so they count as active loop quests. After calling RequestDropOfficialQuest, it reads the outgoing RequestDropQuest and asserts that its quest_id is 7. I accept quest 4 first on purpose, so a selection that simply takes the first loop quest fails.